The boss-drop test for BossFlower only checks that each expected item ID shows up among the dropped items. It never checks that a dropped item actually carries at least one unit. A drop with a zero quantity would still pass, so the test should catch that too.

Right now the test kills the boss and waits until boss becomes null. It then takes TownMng.Instance.items past the earlier count and maps each entry straight to itemUnit.itemID. Finally it asserts that every ID in MonsterDataLookup.Get("BossFlower").GetDropItemId() split on '|' is in that list. Because it keeps only the IDs, the rest of each itemUnit is thrown away, and there is nothing left to check a quantity against.

I'll keep the itemUnit objects first as a dropped array and build the loot IDs from that array. That way the existing Contains check stays the same, and I can add a check that every dropped unit has Quantity >= 1. Fetching the components twice would be wasteful and a bit muddled. I'm using >= 1 and not an exact count because the test shouldn't depend on how big a stack is. It only needs to rule out empty drops.